The main menu code uses two overlapping ways to name player states and round types. Some places use small private enums cast to int, and others use a handful of loose integer constants whose names no longer describe the states they stand for. The bot class picker, the controls screen, the round type value label and the input handlers should all refer to one consistent set of state and round type identifiers, and the duplicates should go. This matters because a mismatched value or misleading name can leave a controller stuck or show the wrong unit on the round type label.

Right now, opening the bot class picker sets playerState[controller] to (int)PlayerState.STATE_SELECT_BOT_CLASS, and closing it sets (int)PlayerState.STATE_PLAYER_SELECT. Those enum members carry hard-coded values (10 and 9). EnterControls uses (int)PlayerStates.CONTROLS, which is 3. That is also the value of PLAYER_STATE_TEAM_CHOSEN, one of the loose constants the input handlers compare against. The round type value label tests currentSelectedRoundType against (int)GameModes.GAMEMODE_MODE_TIMED and GAMEMODE_MODE_ELIMINATION, yet checks zones through ID_ROUND_TYPE_ZONES. So one expression mixes both schemes. The root problem is parallel naming for the same integer space. Nothing ties an enum value to the constant the rest of the menu expects, and names like PLAYER_STATE_CHAT or PLAYER_STATE_SELECT_CLASS no longer say what the state is.

I'll settle on the named int constants that the partial class already uses: PLAYER_STATE_CHOOSE_BOT_CLASS, PLAYER_STATE_ADD_BOTS, PLAYER_STATE_CONTROLS, PLAYER_STATE_CHOOSE_SCREEN, PLAYER_STATE_CHOOSE_CLASS, PLAYER_STATE_CHOOSE_GAME_TYPE and PLAYER_STATE_OVERSCAN for states, and ID_ROUND_TYPE_TIMED, ID_ROUND_TYPE_OVERPOWER and ID_ROUND_TYPE_ZONES for round types. Then I'll delete the three enums and the five stale constants. I could convert everything to a real enum instead. But playerState is an int array, and most of the menu already compares against int constants, so that would be a much wider change for no gain here.

The risk is value drift. Before swapping, I need to check that each replacement constant holds the value the old reference evaluated to, or that the new one is what the matching setter really writes. If they differ, a state set in one place would stop matching a check elsewhere. Examples are the early return in the input handlers, now keyed on PLAYER_STATE_OVERSCAN, and the state written by EnterControls, now PLAYER_STATE_CONTROLS and compared in the handlers that used PLAYER_STATE_TEAM_CHOSEN. The label also needs to keep its branches as they are: Minutes for timed and zones, Kills for overpower, Lives otherwise, with the singular form when the value is not greater than 1. Every file of the partial class has to stop using the removed names, or it won't compile. The compiler will catch stragglers, but not wrong values.

A test should open and close the bot class picker and confirm the stored state is the one the up/down handlers branch on. It should enter the controls screen and confirm navigation moves the cursor and updates the description. It should also check the round type label text for each type at a value of 1 and a value above 1.